When a damage volume has no owning vehicle, it still gets an Update call before it is removed, and that Update touches the vehicle's root rigidbody, causing a null reference error. Unowned volumes should quietly do nothing until they disappear.

In the setup code, VehicleDamageVol looks for a Vehicle among its parent's children and, if it finds none, calls Destroy(this). The comment there claims this means Update never runs without an owner. But Unity's Destroy is deferred until the end of the frame, so Update can still run once on an unowned component. Update then reads vehicle._root.rigidbody with vehicle null and throws.

I could switch to DestroyImmediate, but that is discouraged inside normal callbacks and could still race with ordering. A simple guard is cheaper: return early from Update when vehicle is null. I'll also correct the comment so it no longer promises Update never runs. Once vehicle is null the guard also covers that frame until removal. A test should create a volume with no Vehicle under its parent and tick a frame. It should see no exception, and the component should be gone after that frame.